Revision rows in the title block should be typed as plain lines of text, such as «A  2026-01-10  first issue», with cells set apart by two or more spaces, instead of separate rev, date, description and by fields. A line with no such gap is only a description and belongs in the description column. The title block date should always show today's date, not a stored value, so each printed sheet carries the date it was made.

Today the revision loop reads four named properties from each entry (Rev, Date, Description, By) and writes them into RevisionColumns 0 to 3. I want each entry to be a single string, so the loop has to split it. I trim the string and split on runs of two or more whitespace characters. Single spaces stay inside a cell, so a description like "first issue" is not broken up. If a line has more cells than RevisionHeads has columns, I keep the first cells as they are and join the rest, with two spaces, into the last column, so nothing is lost. A line that yields one cell goes to RevisionColumns[2], the description column; this assumes the description head sits at index 2. Otherwise cells fill columns from the left, so a two-cell line fills only rev and date. An empty line becomes a single empty cell and writes nothing visible. The model that holds info.Revisions probably needs a look, to make sure each entry is a string and the count and Skip logic still apply.

For the "date" field I drop the fallback to info.Date and always write DateTime.Today in invariant yyyy-MM-dd. Any other place that still sets or reads info.Date should be checked. Tests should cover a full four-cell row, a one-cell row landing in the description column, a row with extra cells merged into the last column, single spaces kept inside a cell, and the date field ignoring a stored date.